The device identifier's packed-value property is named DeviceID, the same as the identifier itself, so code reading `x.DeviceID` is unclear about what it gets. The property is being renamed project-wide. The new-feed-inventory silo setter must use the new name, still compile, and store the same active-silo value.

In the setter on Sys_NewFeedInventory, both branches fill objDevice the same way. They set DeviceNumber to value minus one, GroupID to 17 and IOType to Relay. Each branch then stores objDevice.DeviceID into m_intActiveSilo. objDevice is probably a DeviceID-style structure whose property packs those fields into one number. The packed-value property is being renamed to Addr across the project, as other classes like Rled, Sys_Humidity and JalberaDrive are being updated. This file needs both of its reads changed, or it will stop compiling.

This is a pure rename, so I change only the property name in both branches. The field assignments and the branch conditions stay the same. I keep no old-name alias, since that would keep the confusing name alive. The remaining DeviceID uses elsewhere in the project still need a search. A test should check that m_intActiveSilo gets the same packed value as before for a given silo number, through both branches.